When a Revit link instance is rotated, tracing a pipe connection across the link boundary lands on the wrong spot. In both directions, host to link and link to host, the connector point is shifted but not rotated, so the next element isn't found. The search point must follow the link's full placement so tracing works for any link orientation.

Both cross-document lookups build their search point by adding the link transform's Origin to the connector's Origin. The forward search in GetNextElementInLinkDocument uses curLinkedDoc.Transform. The reverse search uses linkInst.GetTransform() before calling GetElementByPoint on the current document. Adding the origin applies only the translation. That is correct for a link placed without rotation, but a rotated link swings the point somewhere else, and the point-based element search then misses or picks a neighbour. The comments already admit this.

The fix is to map the point with the transform's OfPoint, which applies the basis vectors and the origin together. I prefer that to composing rotation by hand. For an unrotated link the result equals the old sum, so those cases shouldn't change. A test should place a link rotated about Z, for example by 90 degrees, and check that tracing finds the same connected element in both directions.